The Tbtransaksiharian2 entity is being moved to the same file layout as the other regenerated entities, such as TbJualTiketKapalDetil and TbCabang. Its column-change event args, Tbtransaksiharian2EventArgs, should then be defined in exactly one place, alongside the rest of that entity's generated types. Two definitions of the same non-partial class in one namespace would stop the entities assembly from building. Code that handles the event should see no change.

This file currently defines Tbtransaksiharian2EventArgs as a plain non-partial class in DBtiketTool.Entities. It sits between an earlier class and Tbtransaksiharian2Comparer. It holds a Tbtransaksiharian2Column and an object value, has two constructors, and exposes read-only Column and Value properties. The single-argument constructor leaves Value null. In the newer generated files, the event args class sits next to the entity's key class; TbJualTiketKapalDetilEventArgs, for example, shares a file with TbJualTiketKapalDetilKey. If the Tbtransaksiharian2 set follows that pattern, this copy probably collides with the new one. I am removing this copy rather than the other so that every entity follows one layout. The comparer and the earlier class stay in this file unchanged, and only the Vietnamese doc comments and the one English inline comment on this class go away with it.

I still need to confirm that the remaining definition keeps the same public shape: a constructor taking only the column, a constructor taking the column and a value, and the Column and Value getters. Any caller or handler relying on them should then compile and behave as before. That includes Value being null when only the column is given. I also need to check that nothing else in the project defines or aliases this name. A test should confirm that the entities project builds, and that raising a column-changed event on Tbtransaksiharian2 gives handlers the expected Column and Value.